The Box backup tests do not run the product's own backup entry point. The test helper that runs a job copies, step by step, what `CStartBackup.StartBackupForBox` does after its licence step: building credentials, filter, root ids, connection, destination path and engine call. Any change to the real method, such as a new step, a different path rule or other error handling, goes unnoticed by the tests. The helper should run the real `StartBackupForBox` with a licence validator the test chooses, and report the method's own error message. That way the tests cover the code users actually run.

Today `RunJob` rebuilds the Box backup flow inline. It gets a `CBoxJobObjectFactory` for the ids and pulls the credential, filter, source root ids, destination and source objects from it. It wires a `CBoxConnection`, works out the destination path (a `BoxBackup-1` folder for disk and the non-Azure cloud types, with a lowercase `boxbackup-1` suffix for Azure), calls `AddMembers` on the licence, and then picks `CBoxBackupEngine` or `CBoxBackupEngineForCloudDestination`. It keeps the engine's error string. The comment above `Licence` says plainly that this copies `StartBackupForBox`, so it is a second copy that can drift from the real one. A test passing against the copy says little about the real method.

The direct fix is to call `StartBackupForBox` itself. It is a private instance method, and it normally gets its validator from the licence step. So I'll create a `CStartBackup`, set its private `m_cLicenseValidator` field to the validator the test picks (the demo 1 GB one by default), invoke `StartBackupForBox` by reflection, and read back the private `m_strErrorMsg` into `m_strEngineErr`. I prefer this to making those members public or adding a test-only hook, because I don't want to change the product class only for tests. The cost is that the test is tied to member names by string. If one is renamed, `GetField` or `GetMethod` returns null and the test fails with a null reference instead of a clear message. That is acceptable, but it is worth remembering. Any exception thrown inside the method also arrives wrapped in a `TargetInvocationException`.

The invoke arguments are the project id, the job id, then "1", "1", "1", an empty string, and a temp folder under `m_strRoot`. I still need to check these against the method's parameter order. The old code passed "1" as a run or session value and used the same temp folder for cloud destinations, which suggests what the slots are, but I should confirm that.

One real narrowing: the helper will now return a fixed `m_strRoot/out/BoxBackup-1` path instead of computing it from the destination type. That only fits jobs whose destination is a disk folder at `m_strRoot/out`. Any caller that uses Azure or another cloud destination, or a different output folder, would now get a wrong path. I need to check every `RunJob` caller before relying on this. With the factory and credential code gone, the `BoxClasses` using is no longer needed. I need `CloudBackupScheduler` for `CStartBackup` and `System.Reflection` for the binding flags. `Licence` stays, since tests still pass validators with other sizes or versions.

The existing tests should then check the real path. The backed-up tree should appear under `out/BoxBackup-1`, and `m_strEngineErr` should be empty for a normal job. A job run with a smaller licence should still show the limit behaviour through the real method's error message. If any test used a cloud destination through `RunJob`, it will need its expected path updated or its own handling.